Trim the telemetry data to what the app actually uses. Today the network payload reports a confidence for the top-traffic process, and the system payload repeats CPU load and the busiest process with its CPU share. The snapshot also has a storage-health flag and a capture time set when each snapshot is built. None of these appear to have a reader. The tray's phone entry also sets its check mark in several places. I want smaller, clearer payloads and one place that decides the phone mark, so each value that is kept has a reader and nothing drifts.

Right now the monitor keeps a topTrafficConfidence string next to topTrafficProcess. When the process-network status is "MEASURING" or "ADMIN REQUIRED", it fills that string from the first out parameter of processNetwork.TopProcess. When the top process is "UNAVAILABLE", it forces the string to "NONE". The network JSON sends it as topProcessConfidence. The system JSON sends cpu, topProcess and topProcessCpu alongside RAM and GPU temperature. Each per-second snapshot is created with CapturedAtUtc = now. The snapshot class carries StorageHealthPassed and nulls it with the other system values when they go stale. It also copies it in the block that copies the fresh values.

The need is mostly about dead weight. As far as I can tell, no consumer reads the confidence, the duplicated CPU and busiest-process values in the system payload, or the storage-health flag. Each one adds a field whose meaning has to be kept correct for nobody. I could keep the confidence and just stop sending it. That still leaves the field and the "NONE" fix-up to maintain, so I discard it with a discard parameter at the TopProcess call instead. busiestProcess and busiestProcessCpu stay declared. They probably still feed something else, and that needs a look before I consider removing them too.

CapturedAtUtc needs more care. The property stays on the snapshot and is still copied, so something may read it. Before I drop the initializer I have to confirm that it is assigned later in the same method, or that nothing depends on its value. Otherwise snapshots would carry a default time. The tray menu gets the same one-owner treatment. Its Opening handler already reads MobileEnabled() before every showing, and the page can switch the phone through POST /api/mobile. So the check mark set at construction and the re-read after a click are redundant, and the click only needs to toggle mobile. The comment should say why Opening is the place that reads it.

Tests should pin the exact key sets of both JSON payloads. The network one should still carry topProcess but no topProcessConfidence. The system one should carry only ramTotalMb, ramUsedMb and gpuTemperature, with -1 when the temperature is unknown. A snapshot test should check that stale system data still nulls the remaining fields and GpuThermalLimitActive. It should also check that the copy keeps StorageFreePercent, CapturedAtUtc and FocusState. For the tray, opening the menu after switching the phone from the page should show the current state.